The forms don't agree on where the database connection comes from. This tax-division list goes through ConnectionVars. Other forms go through Utils.cnn, DataTools.myConn, Config.Connection or Main.Connection. That makes it hard to tell which connection a form actually opens, queries and closes. Every form should use one shared data-access helper, and the listing and deletion behaviour should stay as it is.

Right now this form calls Utils.OpenConnection and then builds its SELECT on TaqsimID, Tax and TaxYear from [TaqsimList] against ConnectionVars.Connection. When a year is chosen it adds the positional TaxYear parameter. It reads the rows into taxListView, closes ConnectionVars.Connection, and updates recordCountLabel. Deleting runs ConnectionVars.ExecuteNonQuery for each selected TaqsimID, closes that connection, and reloads. The other forms each do the same thing through their own aliases. The open call is always Utils.OpenConnection, so whether all these aliases really point at one object depends on code outside this form. It still needs a look. I'm moving this form onto TalveBex.Common.SqlHelper.Connection and SqlHelper.ExecuteNonQuery, the same as the insurance, server-unit, fee and payment forms. I'm not keeping ConnectionVars as a thin wrapper, because that would just add another alias.

The risky part is that Utils.OpenConnection is still called first. It has to open the same connection SqlHelper exposes. If it doesn't, the reader and the delete commands will run on a closed connection. I'll check that. The SQL text, the parameter handling and the order of close calls stay the same. A test should list rows both unfiltered and filtered by year, delete several selected rows, and confirm the count label and the disabled buttons after reload.